The shared test helper that sets private serialized fields, as the inspector does, only finds fields declared on the object's own class. Tests that need to set a field inherited from a base class, such as the sprite set's fields from its generic base, must carry their own one-off reflection code. The helper should also reach fields declared on base classes, so these tests can drop their private workarounds.

Today `Serialized` in `TestScene` calls `component.GetType().GetField(...)` with Instance, NonPublic and Public flags. Reflection does not return private fields declared on a base type, so setting `_name`, `_mouseKeyboard`, `_xbox` or `_playstation` on a `PlatformBasedSprites` fails there. Those fields belong to `PlatformSpecificObject<Sprite[]>`. To get around this, `InputDeviceTests` has a private `Variant` helper that hardcodes that generic base. That workaround is narrow and won't help the next test. The new footstep test also fills nested inspector entries through `Serialized`, so a general helper matters more now. Adding `BindingFlags.FlattenHierarchy` would not help, because it only affects static members. The better approach is to walk `BaseType` until the field is found, then set it on that type.

One edge case is a name that matches no field anywhere in the chain. The loop then steps to a null `BaseType`, and the next call on null throws. That is a crash, but a misspelled field name already crashes today, so failing loudly still fits a test helper. Once `Serialized` handles inheritance, `InputDeviceTests` can call it directly, and I can delete `Variant` and its `System.Reflection` using. The existing input-device test, which checks that the right sprite shows for the active device, is what pins this down.